The project no longer compiles because the shared linked list now returns its items as a general base type. Every place that assigns the result of First, Next or GetByIndex to a gtDrawObject fails. The code needs to build again without changing how draw objects are walked, aborted and released. Separately, when the paint worker applies a queued horizontal or vertical offset, it goes through the ordinary public setters. Zoom and position already use the worker-side path, and the offsets should behave the same way.

In this file, paint_list is walked in three places. One is an index loop from 1 to Count that clears the abort flag on each draw object. The other two are First/Next do-while loops that abort every draw object and destroy those whose ReleaseObject returns 0. All of them assign the list result straight to a gtDrawObject variable. That no longer compiles now that the list hands back a base type, and the same break shows up in the timer, quadtree, event list, map/icon store and object container code.

I could make the list generic, but that touches every list user at once. An explicit cast at each call site is local and matches what the other files are getting. I prefer a direct cast to `as`. Casting a null end-of-list result still gives null, so the existing `!= null` checks and loop conditions keep working. A wrong item type would throw instead of quietly ending a loop early. Since paint_list should only ever hold draw objects, a throw there would point to a real mistake. The cast does not change the reference handling, so the AddRef/ReleaseObject pairing around each item stays the same.

In the worker's queued-update block, zoom and position already go through ThreadSetZoom and ThreadSetPosition. The offsets, however, call SetOffsetX and SetOffsetY. Those probably queue again or take the lock meant for outside callers, so I switch them to ThreadSetOffsetX and ThreadSetOffsetY. Those methods need to exist on the viewer, which still needs a look. A test should check that the project builds, that queued X and Y offsets reach the viewer from the paint thread, and that shutdown still aborts and releases every draw object in the list.